When a mission starts, the player's plane is moved onto its designer-placed spot, but the camera does not keep its pose relative to the plane if the spot is rotated. It ends up misplaced or facing the wrong way. Also, waves whose numbers have gaps are sometimes skipped or fail to spawn. The camera should follow the plane's new pose exactly, and every defined wave should spawn.

In `SetupPlayerPlane` I record the camera offset as a plain world-space difference between the camera and `GameplayPlane`. The rotation offset is `Inverse(camera.rotation) * plane.rotation`, which is the plane relative to the camera, not the camera relative to the plane. After the plane snaps to `devPlane`'s position and rotation, a world-space offset ignores the new heading, and the inverted rotation composes the wrong way. So any yaw on the placed plane throws the camera off. I'll express the offset in the camera's own frame and take the rotation as `Inverse(plane.rotation) * camera.rotation`. I still need to check that the code applying these values rebuilds the camera rotation from the plane's new rotation first, then places the camera using that rotation times the offset. A test should rotate the spawn point and assert the camera's pose relative to the plane is preserved.

`SpawnWaveOfPlanes` checks `WaveToSpawn < AIWavesDevPlanes.Count`. That treats the collection as dense, but it is probably keyed by wave number, so gaps break the check. Testing `ContainsKey` matches how the waves are looked up, and I keep the `>= 0` guard.